While the research center window is open, it should refresh its grid whenever a science-upgrade reply arrives from the server. Today it subscribes by casting the request code `OperationCode.UpgradeScience` to the server-to-client code type, which is probably not the key the science reply is dispatched on. The window also carries a `belratia.share` using that is no longer needed. The window should listen on the proper server-to-client science reply so the grid stays current.

Today `UICenterResearch` adds `UICenterResearch_Event` in `OnOpen` and removes it in `OnClosed`. Both lookups key `Client.instance.response` with `(OperationCode.S2C)OperationCode.UpgradeScience`. That is a cast from the client-side request code, not a named S2C member. So the window depends on the request and reply numbers happening to match. Other windows are moving to named S2C members such as `material`, `materialFinish`, `account`, `hero` and `returnPVPList`. For this window the matching member is `OperationCode.S2C.science`. I key both the add and the remove on it so they stay symmetric. A new delegate for the same method compares equal, so the removal still matches.

The `belratia.share` import is unused once this lookup changes, so I drop it. I still need to check that `S2C.science` is the code the server actually sends for science upgrades. A test should open the window, deliver a science reply and see `RefreshInfo` run. After closing, the same reply should not trigger a refresh.